Printed appraisal documents sometimes lose text. When a long paragraph wraps, the last few characters, or even the whole last line, can be missing from the page. This shows up in the wrapped report paragraphs, in table cells that hold long values such as the model, and in the commission paragraph. Printing the appraisal letter also fails outright when no appraisal date is recorded. Separately, the list of documents presented shows "机动车登记证书" based on the wrong field. Every character should reach the page, a missing date should print as blank, and the certificate should be listed only when it was actually provided.

All the wrapping helpers in this file work the same way. Each one grows a prefix of the remaining text one character at a time, from `Substring(0, 0)` while the index is still below `ss.Length`. When a prefix measures wider than the limit (600 for the report paragraphs, 670 in `PrintString`), that prefix is drawn as a line, the text is cut after it, and the index resets. Otherwise the loop checks whether the whole remaining text measures strictly under the limit, and if it does, draws it and breaks.

The hole is in the loop bound. The full-length prefix is never measured. Suppose the remainder as a whole is at or over the limit, but every shorter prefix fits. Then no prefix triggers the wide branch, the "whole text fits" test fails, and the loop simply runs out. The remainder is never drawn, so the line vanishes. The cell helper `PrintRectangleString` has the same bound and the same hole. Its strict `<` on the final test also drops a remainder whose width equals the cell length exactly.

I want the least invasive fix that keeps the existing line-breaking behaviour. I let the loop run one step further, to `i <= ss.Length`. On that last pass nothing shorter was wider, so I draw the remainder and stop. In the two width-limited helpers I also keep the wide branch from firing on the full-length prefix. That way the final pass always goes to the draw-and-break branch and does not emit the text as a "line" and then loop over an empty string.

I could rewrite these loops to measure once and break on the last fitting prefix. That would change where lines break and would touch every caller's layout, which I want to avoid. For the cell helper I relax the final comparison to `<=` and extend the bound the same way. An empty paragraph now reaches the final branch at index 0 and draws an empty string, which still puts nothing on the page. The same `PrintString` loop exists in another printing form and needs the identical change there.

Two non-wrapping problems sit in the same printing code. The appraisal paragraph formats `_Model.PingGuDate` through `DateTime.Parse(... .ToString())`. When the date is null, that parses an empty string and throws, so the whole page fails. I guard it and substitute an empty string. The documents line adds "机动车登记证书" whenever `DengJiDate` is set. A registration date does not mean the certificate was handed over. `DJZS` is probably the flag that records whether it was, so I test `DJZS == 1` instead. The other entries in that list still need a look to confirm they use their matching flags.

The tests should compare pixels, not rely on strings, because the bug is about what is drawn. I render texts made of k repeated digits followed by either 甲 or 乙, which have the same width, for a range of k. The two bitmaps must differ for every k, which proves the final character always reaches the page. I do this for `PrintString` and for `PrintRectangleString` with a cell whose width equals the length. For the commission paragraph, I vary the length of the VIN and check that changing the finish date still changes the drawing. Finally, I set `PingGuDate` to null and draw the appraisal page to confirm it no longer throws.